Several directory operations leave LDAP connections open after they finish. This happens when a user signs in against a directory service, including a wrong password or an empty one (an anonymous bind). It also happens when we look up a user's groups or mail by distinguished name, find a user by domain\name, list group members, or list users by role. Each one adds to the server's open connections, and under steady use these pile up. The administration tests only check for leaks after the account browse. They should also fail if sign-in or any of these look-ups leaves a connection behind.

Right now the directory section of the test checks `OpenConnections() <= open` once, just after the `GetAccountsByDirectoryService` browse. The sign-ins run before that check. They are a successful LDAP login for jdoe, one with a wrong password and one with an empty password. The look-ups through `LdapUtil` run after it, starting with `GetUserGroups` on John Doe's DN and ending with the members and by-role checks. So a leak in either place goes unnoticed. In the business layer, several searchers and entries are only disposed, not released. That probably keeps the underlying connection alive. I am fixing that alongside this test by calling `LdapConnection.Release` after `FindOne` and after reading entry attributes. I also wrap the using-disposed searchers with `LdapConnection.Releasing`.

The test has to cover those paths, or the fixes cannot be trusted to stay in place. I take a baseline with `OpenConnections()` right before the first `Login` call, and I check it right after the three sign-ins. All three attempts matter, because the failing binds go through a different path from the successful one. A connection left open by a rejected password is just as much a leak.

For the browse and look-ups, I could add an assertion after every single call. Instead I move the existing check down to just after the by-role assertions. One comparison then covers the browse, `GetUserGroups`, the other look-ups, the member listing and users by role. If it fails, I have to bisect by hand, but the test stays readable and the intent is clear. I keep `<=` rather than equality. Connections that were already open may close while the test runs, and the count only must not grow. The `open` name must stay a single declaration in this method scope. I need to check that the baseline now taken before the sign-ins is the one every check compares against.

The test should pin down that no sign-in outcome and no look-up path leaves a directory connection open. That means a successful login, a rejected password, an anonymous bind, group and member enumeration, and role membership.